Pixel debris collected in play has no test that pins down how it reaches the tally or how long the tally takes to drain. Without one, a change could stop pixels being counted, or make a drain drag on or snap away too fast. The game should count collected pixels and empty the tally in no less than about 1.2 seconds and no more than about 2.5, whatever its size.

The play tests drive the real game through GameDriver, so I can spawn a debris burst with SpawnBurst from _pixelDebris, let it fly in, and read _pixelsCollected. I press G first, probably god mode, so nothing kills the ship during the five seconds I wait. The drain runs at about 90 pixels per second. On its own that makes a small tally vanish in a blink and a large one drag on, so the duration is clamped to a floor of 1.2 s and a ceiling of 2.5 s.

I want the test to check both ends of that clamp. With 100 pixels the plain rate would finish in about 1.1 s. So after BeginPixelDrainToward(0) the tally must still be above zero at 1.1 s and be zero by about 1.25 s. With 500 pixels the plain rate would need about 5.6 s, so at 2.4 s it must still be draining and it must be empty by about 2.55 s. I set the tally directly with Set and leave the 0.15 s margin so frame steps don't make the test flaky.